The report code for barcode and summary pages keeps the parameter being processed in a field called `paramData1`. The name says nothing about what it holds. It suggests there is a `paramData2`, and it reads like a throwaway. Across the partial class it drives group and subgroup headings, barcode captions and special barcode substitutions, so a poor name makes that logic harder to follow and review. I want that field, and the other vague names nearby, to say plainly what they hold. Every report page, heading and barcode must come out exactly as it does today.

The partial class that builds barcode and summary reports loads one `ParamInfo` at a time. `LoadParaminfo` casts the entry keyed by `barcodeNum.ToString()` out of `ConfigParamBarcodes` and stores it in the field `paramData1`. Every later decision reads from that field. These decisions include whether a new group heading is drawn, whether inside OtherSettings the category text becomes the heading, whether a subgroup title appears for communication settings, and whether FirmwareList forces a heading. They also include the long exclusion test against ADF, NameNotes, FirmwareList, ScanToneDetails, SupportedScannerModels, Start and End. The barcode substitutions for codes 1000003, 1000002 and 616 on the DS3407 read it as well.

The problem is only the name. `paramData1` implies a numbered series and gives no hint that it is "the parameter currently being laid out". Comments elsewhere already have to explain it in brackets, for example "Appends the current parameter (paramData1)". When a comment has to translate a name, the name is wrong. I'll call it `currentParamInfo`. That states both its role and its type, and it fits the existing comment wording.

I'm doing a straight rename rather than something structural, such as passing the `ParamInfo` into each layout method as an argument. The field is shared across several partial-class files. `LoadParaminfo`, `Load1DReportParaminfo`, the append routine that runs after `CheckNextParam`, and the page-drawing loops all depend on it being set as a side effect. Changing that data flow would mean re-checking the order of every call site. That is a larger and riskier change than this cleanup warrants. A rename keeps the control flow byte-for-byte identical. While I'm in the page loop I'll also rename the local `temp`, which records the page's starting y, to `pageStartY`. The comment above it already says exactly that.

The rename has to cover every partial file at once, or the build breaks. That includes the field declaration, `LoadParaminfo`, the append routine, the 1D page loop with its 607 and 616 column handling, and the `ShowParamGroup` and `ShowParamSubGroup` checks. It also includes both column-layout loops, the one where FirmwareList forces a heading and the one where it doesn't. Comments that mention the old name need updating too, such as the note that a missing key leaves the field null and the next line throws. I still need to check that no method already has a local or parameter named `currentParamInfo` that would shadow the field and quietly change which object is read. A project-wide search for `paramData1` should come back empty afterwards, including in any file I haven't opened yet.

Since the rename changes no logic, the risks are mechanical ones. A missed occurrence is a compile error, so the compiler catches it. A shadowing collision is not caught, which is why the local-name check matters. I must not touch the comparisons themselves while editing those long conditions. The `!=` chains, the string comparison `1000003.ToString()`, and the `"616"` literal paired with `DS3407_SCANNER_DESC` must read exactly as before.

A test should confirm that generated reports are unchanged. Use a configuration that covers OtherSettings with several categories, CommunicationSettings with an empty and a non-empty subgroup, FirmwareList entries, NameNotes, and the Start and End markers. Render it in both the fixed-page and the flowing layout and compare headings, y positions and captions against output from before the rename. Separate cases should check that parameters 1000003 and 1000002 still get the substituted 1040600 and 1040601 barcodes, and that 616 still takes its DS3407 path.